The limits and defaults for the scan-response count and the OTA max PDU size are written twice: once as ConfigData constants and again as bare numbers in the field initializers and the XML reader. A comment asks people to keep them in sync by hand. They should have one definition so they cannot drift.

Right now ConfigData starts maxScanResponses at a literal 20 and otaMaxPduSize at a literal 251. The XML reader then calls xmlDataReaderUtils.GetByte with literal bounds and defaults: 0, 255, 20 for max_scan_responses and 27, 255, 251 for ota_max_pdu_size. ConfigData already has named constants for these limits. Those include MinScanResponses and DefaultOtaMaxPduSize, and the comment gives MaxOtaMaxPduSize as 255. The only thing linking the two copies is the "keep the two in step" comment. I plan to point the initializers at DefaultMaxScanResponses and DefaultOtaMaxPduSize. I will also pass the Min, Max and Default constants to GetByte, and then delete that comment. I prefer this to keeping the literals with a cross-check because it leaves a single source.

There is a risk. If any constant differs from the literal it replaces, the clamping or fallback changes without warning. So I still need to confirm that MaxScanResponses, DefaultMaxScanResponses and MinOtaMaxPduSize match 255, 20 and 27. A test should check that a missing tag produces the Default constants. It should also check that values outside the limits are handled against the constants.